Default nogging settings are created here with no owning frame. Once NoggingSettings gains another way to be constructed from the nogging info plus a second argument, these calls must still compile and must keep meaning "no frame yet", exactly as they do today.

When AdditionalElementsManager is missing, or its AdditionalHorizontalElementSettings is null, this code builds a new NoggingSettings from noggingInfo and passes a bare null as the second argument. That works only while there is one matching two-argument constructor. Probably another overload is coming whose second parameter is also a reference type. Then a bare null fits both, and the compiler reports an ambiguous call instead of picking one. I cast the null to TotalFrame at both sites. That pins the existing frame-based constructor, so behaviour and the resulting settings stay the same.

A named argument would also work, but it depends on parameter names that may differ between the overloads. A separate factory method would spread the change wider than needed. Other places in the project that call NoggingSettings with a literal null still need a look for the same ambiguity.

A test should confirm two things. First, the project builds. Second, after this block the manager's horizontal settings are non-null, carry noggingInfo and have no frame attached, and verticalInfo is still assigned when a new manager is created.